Syncing catalog resources for managed virtual machines breaks in two ways today. For a single machine that has no catalog resource yet, the sync crashes instead of creating one. In the bulk sync, one failed catalog lookup ends the whole run, so the remaining machines are never processed. Missing resources should be created, and a failed lookup should be logged while the loop moves on to the next machine.

In the single-machine `UpdateOrCreateCatalogResourceForMachine`, the result of `FindCatalogResource` is dereferenced directly for `CatalogItemRequestId`. A machine without a catalog resource therefore throws `NullReferenceException`, even though the called overload is meant to update or create. I will pass a null request id when the lookup returns null, so that path creates the resource. That method still blocks on `.Result`, and its comment needs to keep saying so. I am only changing the null handling there. Its comment should also say a missing resource now leads to creation.

The loop over `modelClient.VirtualMachines.Where(m => m.IsManaged)` is a bigger problem. It blocks on `.Result` inside a try whose catch only handles `HttpResponseException`. A failed lookup therefore comes out wrapped in an `AggregateException`, which that catch does not handle, and the whole sync stops. The enclosing method is already async, so awaiting the lookup unwraps the original `HttpResponseException`. The existing catch then logs it and the loop continues. This is simpler than adding a catch for `AggregateException` and unwrapping it by hand. The skip logic for a null resource or equal archive/expire days stays as it is. Tests should cover two cases. First, a machine with no catalog resource leads to a create call with a null request id. Second, when one machine's lookup throws `HttpResponseException`, that error is logged and later machines are still updated.